When the host-management dialog's OK button is pressed, the hidden field's raw text goes straight into the script that closes the window. If the posted value is not a plain number, the emitted script is broken or does something unintended. The close call should always pass a number, with anything that is not a whole number treated as 0.

Today, after HostManager.ApplyChanges, the OK handler builds "GetRadWindow().Close({0});" by formatting HidChangeWasMade.Value directly into the string. It then registers that string as a client script block. The value is normally "0", or whatever client script sets, but it comes from a posted form field. So any text the browser sends ends up verbatim inside the script. Something like "changed" produces Close(changed);, which refers to an undefined identifier, and other text can break the script entirely.

I'll parse the field with Int32.TryParse into an int and format that instead. On failure TryParse leaves the int at 0, which matches the documented "0 unless changed" default, so I don't need a separate fallback branch. Anything that is not a whole number, including an empty value or decimals, becomes 0. Tests should pin down three cases: the default post gives Close(0), a posted "1" gives Close(1);, and a posted "changed" gives Close(0);.